On the ending screen, the dancing King is parented to its `characterPosition` anchor in a confusing way: a Transform is passed where a bool is expected. It should sit in the anchor's local space so it scales with that anchor, and the intent should be plain.

The call `SetParent(characterPosition, characterPosition)` passes the Transform as the `worldPositionStays` argument. UnityEngine.Object converts it to bool, so the flag is true whenever the anchor exists. Unity then rewrites the local transform to keep the character's world pose. The next lines reset `localPosition` to zero and `localRotation` to identity, so position and rotation end up right. `localScale`, though, is left compensated for the anchor's world scale. So the King probably does not pick up the anchor's scale, which is likely wrong under a scaled UI or scene hierarchy.

I'll pass `false`. That keeps the created character's local values and matches the local resets that follow. An alternative is to keep the flag and reset `localScale` afterwards, but that is a workaround for a flag that was never meant to be true.

When `characterPosition` is null, the flag was already false, so nothing changes there. A test should check that after setup the King's local position is zero, its local rotation is identity, and its local scale is unchanged from when it was created.